In the zone-parameter classes, the methods that compute angle thresholds, adaptive corrections and the two-signals angle take the oscillogram file as a parameter named `mFileViewModel`. In this code the `m` prefix marks member fields, as with `mSourceSignals`, so the parameter reads like class state. That makes these long methods harder to follow and review. The parameter should be named as a parameter, consistently across these classes, including the XML documentation and nearby comments that mention it. The calculated thresholds and corrections must stay exactly the same.

`CalculateAngleThreshold_1BS`, `CalculateAngleThreshold_2BS` and the private `CalculateTwoSignalsAngle` all take a `ref FileViewModel mFileViewModel`. The two threshold methods read `Data.Frequency` and `Data.CountPointPeriod` from it. They pass it on by ref to `CalculateTwoSignalsAngle` when `twoSignalsAngle` is null or `IsUpdateCalculatedSignals` is set, and that method uses it to build a `ChartViewModel` for a new `CalculatedSignalData("TwoSignalsAngle", ...)`. The existing comment already says the parameter is only read and passed on, never reassigned. In the sibling class, `CalculateMaxSensAngleCorrect`, `CalculateAngleWidthCorrect` and `CalculateAdaptiveCurrentThreshold` use the same parameter name.

The problem is naming only. Inside `CalculateTwoSignalsAngle`, `mFileViewModel` and `mSourceSignals` sit side by side in one constructor call. One is a parameter and the other is probably a field, yet nothing in their names tells them apart. Anyone reading the threshold branches has to scroll back to the signature to learn where the file comes from. I want every one of these methods to call it `fileViewModel`.

I'll keep this to a plain rename and leave `ref` in place. The comment hints that `ref` isn't needed, because the parameter is never assigned. But dropping it changes every signature and every call site, and that is a separate decision about how callers hand over the file. I also won't turn the file into a field or cache it on the instance. That would change the lifetime and ownership of state in classes that already cache `twoSignalsAngle`, and the task is only to make names honest. Behaviour must not change, and a rename inside method bodies guarantees that as long as nothing else resolves to the new name.

That last point is the main edge case. If either class, or a base class, has a field or property called `fileViewModel`, the new parameter would shadow it. It needs a check before I rename. C# call sites normally don't care about parameter names. The exception is callers that use named arguments such as `mFileViewModel: ...`, which would stop compiling, so I'll search for those as well. XML docs need care too. `CalculateTwoSignalsAngle` has a `<param name="mFileViewModel">` tag that must follow the rename, or the doc generator warns about a param that doesn't exist. The two threshold methods document only `pointIndex`. I'll leave that as it is, since adding new doc entries goes beyond the rename. The comment in `CalculateAngleThreshold_1BS` that names the parameter also has to change, or it will point at something that no longer exists.

Besides the threshold file, the sibling class with `CalculateMaxSensAngleCorrect`, `CalculateAngleWidthCorrect` and `CalculateAdaptiveCurrentThreshold` gets the same rename. That includes its uses of `TransformationRatioChecked` and `PDRParameters.PrimaryCurrentThreshold` / `SecondaryCurrentThreshold`, so the convention holds across the zone-parameter code rather than in one file. After that, a project-wide search for `mFileViewModel` should find no parameter left with that name in these classes. Any remaining hits would be unrelated fields, which I'll inspect rather than assume.

There is no new behaviour to test, so the guard is that results stay identical. A regression test should pin a fixed file and point index and compare the output of `CalculateAngleThreshold_1BS` and `_2BS` before and after the rename. It should cover the adaptive, no-delay and neither-flag paths, including the `-AngleOperationThreshold` fallback of `_2BS`. It should also confirm that `twoSignalsAngle` is rebuilt only when null or flagged, and that the three correction methods return the same values. A clean build with no new doc warnings completes the check.